The PlatformLoginType enum leaves its member values implicit, and its comment says only that PLT_GUEST is 0 and the rest count up. Code elsewhere stores these values, treats -1 as "no platform" and maps the first four to display-name patch texts 54 to 57. Each value should be stated outright so that reordering the members cannot quietly break any of this.

Right now PlatformLoginType gets its numbers from declaration order: PLT_GUEST is 0, then PLT_GOOGLE, PLT_FACEBOOK, PLT_GAME_CENTER, PLT_NAVER and PLT_PLAYGAME follow in sequence. The values probably matter outside this file, because they are likely stored or sent as integers, and they probably serve as offsets into the display-name texts 54 to 57 for the first four. Neither fact shows in the enum. Anyone who reorders the members or inserts one would change the numbers without any warning.

I will give every member an explicit value from 0 to 5, which keeps the current numbers. I will also rewrite the summary to say that -1 means a user with no platform and that the first four follow the order of their display names. I am not adding a member for -1, because callers probably compare against the literal, and those call sites still need a look. A test should check each member's integer value, and also check that values 0 to 3 map to texts 54 to 57 in that order.